In the option page's test method that grants cubes and points, the local that holds the game interface page is called `player`. That is misleading, because it is the UI interface page and not a player object. Rename it so readers don't mistake what the effects are played on.

Right now, after `UserData.UserGoods.Set_AddCube(1000)` and `Set_AddPoint(1000)`, the method fetches the `Page_GameInterface` from the `PageManager` singleton with `E_PageName.Interface`. It then calls `Play_CubeEffect` and `Play_GasEffect` on it. The local holding that page is named `player`, which suggests a player character or controller. What it really holds is the interface page. The behaviour is fine; only the name misleads. I'll rename it to `InterfacePage`, which matches both its type and the enum value used to fetch it.

This is a rename only. The lookup and the two effect calls stay the same, and nothing outside this method refers to the local, so nothing else needs to change. I'm not adding a null check on the result of `Get_Page` here, because that would be a behaviour change. It still deserves a separate look. A test only needs to confirm that the method still compiles and plays both effects after granting the goods.